Dialogs across the app ask to be centred on screen through SetInitPos, but callers name that position in many different ways: InScreenCenter, SCREEN_CENTER, Screen_Center, eScreenCenter, kScreenCenter, C_S, CenterScreen, POP_ON_SCREEN_CENTER and others. We want one consistent way of naming each start position, so call sites read the same and are easy to search.

In this file, both the unit-system button handler and btnProjectInformations_Click create a modal dialog. Each calls SetInitPos with MFormBaseInitPos.InScreenCenter, offsets of 0, 0 and false, then ShowDialog(this). Other callers ask for the same centred placement under different member names. Some of these have the MLib prefix, and one call to CommandHandler.OnPrivateCommand passes the position as an argument too. Because one idea has many spellings, nobody can grep for "centred on screen". It also leaves open whether these members really mean the same placement.

I'm standardising on CENTER_SCREEN, and the other positions get the same upper-case form, such as TOPLEFT and CENTER. Here, only the enum member changes. The offsets, the false flag and the owner given to ShowDialog stay as they are. I still need to check in MFormBaseInitPos which of the old members are removed and which stay as aliases, so that no caller breaks. A test, or a simple build, should show that each dialog still opens centred on screen.